The click handler for the "HTML to PDF" button is named HtmlTopdfButton_Click. Its casing doesn't match the button, HtmlToPdfButton. That makes the handler harder to find and out of step with the rest of the form's naming. Rename the handler to match the button, with no change in behavior.

Right now the form wires HtmlToPdfButton.Click to a handler spelled HtmlTopdfButton_Click, with a lowercase "p" in "pdf". The handler turns off Printer and HtmlToPdfButton and then does its work. It runs correctly. The only problem is the mismatched name, which breaks the convention of naming a handler after its control and trips up anyone searching for the button's code.

I'll rename the method to HtmlToPdfButton_Click and update the EventHandler subscription in the designer section to match. Both must change together, or the build breaks because of a missing method. I'm doing this as a plain rename rather than adding a forwarding method, which would only keep the odd name alive. I should still check the rest of the project for any other reference to the old name, though I expect none. Nothing about runtime behavior changes. A check only needs to confirm that the project compiles and that clicking the button still runs the same handler.